The multi-receiver setup code that pushes channel settings to the generator is hard to read because almost every call is cluttered with explicit casts that add nothing. Literal channel numbers are cast to ushort or byte, an index that is probably already an int is cast to int, and a channel lookup's result is cast to byte before being passed on. The same noise appears in neighbouring files. I want these redundant conversions gone so the calls read plainly. The values sent to the hardware, and the overloads chosen, must stay exactly as they are.

Right now the multi-receiver update reads tables 2 to 7 of tpgemulti.datasetMultiRx and maps them in order to generator channels 0 to 5. It calls SetSignalOnOff, SetSignalPower, SetSignalModulation and SetSignalPhase with a literal channel number, and wraps each literal in (ushort) or (byte). The OEM name lookup casts mytools.OEMSelectIndex to int before indexing TOEMSelectsName. The UAT rise/fall branch casts the result of mytools.GetTxChannel to byte. Inside the BeginWaitingForFSReady argument, the nested conditional casts one of its constants, 15, to byte. None of this changes a value. It just makes a block of near-identical lines harder to scan.

A small integer literal converts implicitly to byte or ushort when the parameter has that type, so casting literals 0 to 5 is pure noise. I will drop those casts and keep everything else on those lines as it is. That includes the (bool) unboxing of columns 9 and 1, the Convert.ToDouble on column 0, the -20.0 power fallback, and the (ushort) around the phase TryParse result. The phase cast is not redundant, because the conditional mixes a ushort with the int 0, so I keep it.

The casts that are not on literals need more care, because removing them only works if the types already line up. OEMSelectIndex is probably an int already, but I will confirm its declaration. For SetSignalRiseFall, GetTxChannel needs to return something the parameter accepts without a cast. If it returns an int and the parameter is a byte, removing the cast breaks the build. If SetSignalRiseFall or any of the other setters has overloads, dropping a cast could quietly bind a different overload. So I will check each of these signatures rather than assume.

The FS-ready expression chooses 5 for Intruder, 15 for Maximum and 6 for any other mode, and passes the result through Convert.ToByte. Without the byte cast on 15, the inner conditional becomes all int. Convert.ToByte then receives an int holding the same 5, 15 or 6, so the byte sent does not change. I am leaving the (int) casts on WhichEProcessor in place, because WhichEProcessor is an enum used as an array index and that cast is needed.

The same kind of tidying belongs in the related files. In the menu handler, collectionMenus is indexed by currentMenu without the int cast. In the true-MLAT packet builder, a redundant DataSet cast on datasetTrueMLat goes away. In the broadcast code, the casts on mask and lMaskID go away. The mask case deserves a real look. Convert.ToString with base 16 has both int and long overloads, and if mask is declared narrower than long, a negative value would produce different hex text. I will confirm mask's declared type so the "at least six upper-case hex digits" output stays the same.

There is no behaviour to add, so testing is about showing nothing moved. First, the project has to build with no new warnings about narrowing or ambiguous calls. Second, a test with a known multi-receiver dataset, covering channels on and off, a blank power cell and an out-of-range phase, should record the arguments passed to each setter for channels 0 to 5. It should assert the same channel numbers, frequencies, the -20.0 and 0 fallbacks, and the 5, 15 and 6 FS-ready byte for each power mode. A check on the broadcast mask string for a sample value would cover the hex formatting.